The QR code helper in talbeno.Utils stores its result in a local named `ss`, which says nothing about what it holds. Along with other unclear or misspelled names across the utilities, it should get a descriptive name so the code is easier to read. Behaviour must not change.

The helper builds a QR image with QRCoder, calls `GetHbitmap` to get a GDI handle, and converts it with `CreateBitmapSourceFromHBitmap`. It then calls `DeleteObject` on the handle and returns the resulting BitmapSource. That last value sits in a variable called `ss`, which tells a reader nothing. I want to rename it to `bitmapSource` and leave everything else as it is: same arguments, the same `DeleteObject` call before returning, the same return value. Because the variable is local, no caller is affected.

This is one part of a wider naming cleanup. Elsewhere the property `BreakeOutPut` becomes `BreakOutput`, `secrekey` becomes `secretKey`, and `GetTimeStamp` becomes `GetSecondsToEndOfDay`. Those renames touch more than one place, so every use of each renamed member still needs to be found and updated. For this helper, a build plus a quick check that a QR image still renders is enough.